The dragon on level 16 has no automated coverage. Its egg should crack only under sword-type hits, the dragon should hatch and be recorded as found, and it should then be selectable from its tray icon and sent to a road by tapping the map. There its fireballs should hurt and ignite an approaching minion. Without a test, regressions in this chain go unnoticed.

I'm adding a new scenario to the existing test class next to the tiger fight. I cap barricades at level 1 through GUIControl.MaxBarricadeLevel, probably so defences don't kill the minion before the dragon can. Then I load level 16 and find the egg by name and the dragon by the "summon" tag. Before hatching, the dragon should report CheckIfCaged() as true. The core rule is that only one damage type cracks the egg. A hit with type 0 and two with type 1 should bring the egg mesh's animationControl to walkAnimationStart 2. That pins down that the type-0 hit didn't count, since it would otherwise have moved the stage further. A final type-1 hit of 60 should finish it. I read type 1 as the sword-type, but I still need to confirm that against EggControl.SetDamage.

After a short wait I check four things: the egg object is destroyed (a Unity null comparison), GUIControl.DragonFound is set, MaxDragonLevel is 1, and the dragon is no longer caged. For the fight, I tap the spawned "DragonSummonIcon(Clone)" and then quadrant E2, and spawn a minion at E3. After a longer wait I assert the dragon's closest quadrant faces east, that the minion is below 200 HP, and that FireEffectMonsterControl has registered it as burning. Checking both the HP and the fire effect means a plain collision can't make the test pass. The last step is NoErrors().